The door script in our Unity project has a few readability problems. A local variable named `Camera` shadows Unity's `Camera` type. Tag comparisons and the health subtraction wrap plain operands in needless parentheses. We want these tidied so the code reads cleanly and avoids confusion with engine type names, with no change in behaviour.

In GenerateHealth the result of GameObject.FindWithTag("MainCamera") goes into a local called `Camera`. That name hides UnityEngine.Camera inside the method. It works today because only GetComponent<HealthbarController>() is called on it. But anyone reading the method, or later adding a call on the Camera type in that scope, would be confused or hit an error. I'll rename the local to `mainCamera` everywhere it is used: the declaration, the null check and the GetComponent call. The assignment to `controller` stays as it is.

The remaining edits are cosmetic. OnTriggerEnter and OnTriggerExit compare other.tag against ("Projectile") and ("Effect"), and the damage method does Health -= (amount). Dropping the parentheses doesn't change evaluation, and the early-return guards keep the same logic. I'm not switching to CompareTag here. That would be a behavioural tweak (it complains about undefined tags), and this pass should stay purely cosmetic. Nothing outside the file needs to change, since the renamed variable is local. A quick check that the door still opens for the player, ignores projectiles and effects, and takes damage as before is enough.